The reward view code uses vague local names such as `temp` for the monster icon it builds in each row. Readers have to trace each instantiation to see what the variable holds, which slows down changes to the reward grids. The variable should be named for what it holds, and the behaviour should stay exactly as it is.

In RewardViewHelper the loop over monster drops instantiates questSelectMonsterIconPrefab and keeps the IconHelper component in a local called `temp`. It then calls SetUiGeneric when monsterIDs contains the id, or SetEmpty otherwise. It names the object from the shared counter, parents it to the grid, resets the scale and activates it. Nothing in that flow tells a reader that `temp` is a monster icon. This matters more because the counter runs across both the monster and item loops. I'm renaming it to `monsterIcon`. That is enough, because the variable is declared once at method scope and is only ever assigned monster icons here.

This is a pure rename, so the iteration order, the `D2` naming, the maxRewardViewLimit check and the isEvent condition must all stay untouched. The same naming cleanup goes into the neighbouring reward helpers: the D/M-suffixed generator lists in RewardResultHelper, the callback parameter in RewardFriendHelper and `img_name` in ChestRewardDrop. No test should need to change. A reward-view check that the object names and icon states are unchanged would confirm it.